In the music club's instrument-tallying code, the per-type counter and the value unpacked when iterating the tally are both called `num`, which says nothing about their meaning. Readers should see at a glance that these values count instruments of each type. Behaviour must stay exactly the same.

The method walks a collection of instruments, skips nulls, and builds a dictionary keyed by `instrument.type`. For each instrument it reads the current value with `TryGetValue`, increments it and stores it back. If the dictionary is non-empty, it iterates the entries ordered by descending value, deconstructing each into the type and the value, and looks for a matching entry in `musicGameConfig.StrategyInstrumentalTypeMap`. The comment explains that it falls through to less-used types when the most common type has no unlocked mapping. Both the `out` variable and the deconstructed value are named `num`, which hides that they hold the number of instruments of a given type.

I'll rename both to `count`. The two declarations live in sibling scopes, the first loop body and the second foreach, so reusing one name is legal and reads consistently. The loop body after the deconstruction still needs a look, to update any remaining reference to `num`. Nothing else in the project should depend on a local name. No new test is needed. The existing tests on which instrument type gets picked, including the fall-through case, should still pass as they are.